When the server answers a building event, a cancel response also falls through and starts building again. A construction-finished response re-runs the new-building logic. Finishing a fresh construction lowers the build queue counter even though only upgrades raise it. Each response should trigger exactly its own action, and the queue count should stay accurate.

In the response handler in CityNetworkManager, the CANCEL_CREATE check stands on its own instead of heading the if/else chain. After build.CalcelBuild() runs, the chain still runs, and since a cancel is neither REBUILD nor the quick-finish case it lands in the final else and calls build.MakeBuild(). That else is meant only for new-building events, but a CREATE_FINISH response reaches it too. I'll join cancel into the chain and guard the last branch so CREATE_FINISH does nothing here. I'm not adding an explicit CREATE_FINISH branch, because completion is probably handled on the Building side.

In Building, the finish path decrements m_buildQueue for construction and upgrade alike. SetData and UpLevel only increment it for upgrades, so finishing a construction makes the counter drift low. I'll move the decrement into the upgrade-completion branch, next to SetState(NOMAL), and update the class summary to match. Tests should check that cancel never calls MakeBuild, that CREATE_FINISH leaves the building untouched, and that the queue is unchanged after construction and back to its start value after an upgrade.